In the trip schedule's delivery list, the shared Start Delivery button often shows the wrong state. It follows whichever row was bound last rather than the selected delivery. It can also reflect the status of a different delivery that a recycled row showed earlier. After scrolling, tapping a row's info button can open the delivery details several times from a single tap. The Start Delivery button should always match the status of the selected delivery, and one tap on info should navigate exactly once. Without this, drivers can start the wrong delivery or land in a stack of duplicate detail screens.

In OnBindViewHolder the status comes from the row's StatusText view. On a recycled holder, that text still belongs to the previous item, because StatusText is only set later in the same bind. The start button is then found through ItemView.RootView, which reaches the activity's single StartDelivery button. Every row bound calls SetStartButton on it, so the last row bound decides its state, and that decision is based on a stale status. Separately, each bind adds a fresh lambda to infoBtn.Click without removing the earlier ones. A holder that has been recycled several times therefore calls NavigateToDeliveryDetails once per earlier bind.

For the status, I read deliveryData[position].Status, which is the actual data for that position. For the button, I look it up only when position equals SelectedPosition and pass null otherwise, so non-selected rows leave it alone. That relies on SetStartButton ignoring a null button, and I still need to check that it does. If the selected row is not on screen, nothing updates the button during binding. The selection-change path probably rebinds the selected row, but that needs a look. A null Status would make status.Equals throw inside the try, which was not possible before, when status came from the StatusText view's text.

For the click handler, a plain `-=` of a new lambda does nothing, because each lambda is a different delegate. The cleaner option is to wire the click once in the holder's constructor and use AdapterPosition, but that reshapes itemViewHolder. Instead I keep a dictionary from holder to its current handler, remove the previous one and add the new one. The dictionary only grows with the number of holders created, so it stays small. The handler still captures position at bind time while DeliveryNo.Text is read at tap time; I am leaving that comparison as it is for now.

Tests should bind a recycled holder whose StatusText shows a delivered status onto an item whose status is "U" or "P", and expect the button enabled. They should bind other rows after the selected one and confirm the button's state does not change. Finally, they should rebind one holder several times, tap info once, and verify a single navigation.